Converting a direction in degrees to a geographic bearing gives the wrong quadrant when the value has a fractional part just past a quadrant boundary. The quadrant is picked from the whole-degree part alone. So 180.5° comes out as N 90°30' W instead of S 89°30' W, and 90.5° or 270.5° lose their E/W letter as if they sat exactly on the axis. Bearings near these boundaries should fall in the quadrant their full value belongs to. Only exact values such as 90° and 270° should omit the E/W letter.

Right now `ConvertToGeographicCoordinates` casts the incoming double to `int` and uses that truncated value for two things. It picks which reduction formula to apply to `degrees`, and it is passed to `ToGeographicCoordinates(int, string)` to choose the N/S and E/W letters. The subtraction itself still uses the full double. That mismatch causes the bug. At 180.5 the truncated 180 falls in the "> 90 and <= 180" branch, so `degrees -= 90` yields 90.5, labelled N … W. The correct result is 270 − 180.5 = 89.5, labelled S … W. At 90.5 the truncated 90 takes the first branch. That gives 90 − 90.5, which `Math.Abs` turns into 0.5. The label then hits the `== 90` special case, so the E/W letter is dropped even though the bearing is not on the axis. 270.5 shows the same problem.

The fix is to compare the real value against the boundaries in both places. I keep the original input in a local `direction` before `degrees` is changed, and test that against 90, 180 and 270. I also change `ToGeographicCoordinates` to take a double, so its quadrant tests and its `== 90` / `== 270` checks see the same value. I could instead round or apply an epsilon, but rounding would still put 180.5 in the wrong place. Comparing the exact double matches what the arithmetic already assumes. The branch structure stays as it is: `<=` on the upper bound of each quadrant and `>` on the lower.

Exact equality with 90 and 270 on a double is intended here. Only a value that really is on the axis should drop the letter, and anything else takes the normal quadrant label. Whole-number inputs such as 30 or 300 give the same output as before, because truncation never changed them. Values between 0 and 1 are unaffected too. Negative inputs or values of 360 and above are outside what this change addresses. The other callers of `ToGeographicCoordinates` need a look. An `int` receiver does not convert implicitly to `double` in extension-method call syntax, so calls written that way will not compile, and any caller passing a truncated value probably has the same bug and should pass the real direction. The comments about "the integer part" need rewording to match.

Tests should pin down 180.5 giving S 89°30' W, and 90.5 and 270.5 getting N … W and S … E with their letters. Exact 90 and 270 should still omit the E/W letter. Whole-degree cases such as 30 → N 60° E, 120 → N 30° W and 300 → S 30° E should stay unchanged.